The region labels in UnitCalcControlViewModel are long and misleading. "Part 1 - Unit Change to Auto change" suggests the first block handles auto-change, but it only holds the unit members. Rename the regions so each label plainly says what its block contains.

The class has two regions. The first holds the Unit property, UnitSetter and IsUnitVisible. It is labelled "UnitCalcControlViewModel Part 1 - Unit Change to Auto change", which reads as though it covers the auto-change logic too. The second holds the pencil icon constants, IsAutoGetter and IsAutoSetter, under "UnitCalcControlViewModel Part 2 - Auto change". Repeating the class name adds nothing inside the class itself, and the "Part N" numbering says nothing about what is in each block.

I'll rename them to "Unit" and "Auto change" and update each #endregion label to match. Other lines in the blocks, which I haven't looked at, may need a check for a stale label, but nothing moves between regions. Since regions don't affect compilation, the only check is that the project still builds and that each #region pairs with its matching #endregion. No tests are needed.